The tinnitus simulator's speech reference spectrum depends on whichever instrument is simulated first. It is kept in a static field shared by all simulator instances and loaded only once. After that load, every later instrument reuses the same speech constant, even when its configuration would select a different one. When a session switches instruments, or when two sides use different devices, the tinnitus simulation is therefore computed against the wrong speech spectrum. The spectrum should always match the configuration of the instrument being simulated, while still avoiding a reload when the configuration has not changed.

At present, GetMainSignalSpectrum checks only whether the static mainSignalSpectrum is null. On the first call it converts the instrument with ToHearingDeviceConfiguration and loads NormalSpeechKey through constantsModel. It resamples the result to StandardSpecificationFrequencies, wraps it in a PhaseSpectrum and adjusts the values in place. Every later call returns that cached object whatever instrument it is given. The comments in GetMainSignalSpectrum and near GetInputSignal state this outright. That is the bug: the cache key is effectively "anything", when it should be the device configuration.

I plan to keep the cache but key it. A second static field will hold the configuration the spectrum was built for. The method will compute the configuration once, and it will rebuild the spectrum when none is cached or when the stored configuration is not equal to the current one. I will set the stored configuration only at the end of the rebuild, after the in-place level adjustments, so a failure part-way through does not leave a configuration that claims a spectrum it never finished. I will use the static Equals so a null stored value compares cleanly. This relies on HearingDeviceConfiguration having value equality. I still need to check that; if it only compares references, every call would reload, which is correct but slow. A dictionary keyed by configuration would avoid reloads when callers alternate between devices. A single slot is simpler and matches the current one-spectrum design, and reloading one constant when the device changes seems cheap.

The cache stays static and unsynchronised, so concurrent callers with different configurations could race just as they can now. The comment near GetInputSignal needs updating to match. Tests should cover three cases: two instruments with different configurations produce spectra from their respective constants; repeating the same configuration does not query constantsModel again; and switching back reloads correctly.